A DataScreenActionFlow can't be created directly under a parent with a given name the way other model objects now can. Callers need a way to build a fresh, named flow attached to its parent, with empty collections and default values set, ready to use at once.

Right now DataScreenActionFlow has the key-based setup path used by loaders. The nearby comment says collections start empty instead of null, so getters and SaveChildren can enumerate them. There is no public way to build a new flow from an IParent<DataScreenActionFlow> and a name. Process, Timer, WebService, WebScreenAction and other types are gaining exactly this kind of constructor, so this class should follow the same shape.

I'll add a constructor that chains to base(parent.AsAbstractObject, name). WebScreenAction does the same, so the base probably takes the name itself and no SetName call is needed. The constructor sets _outputParameters and _viewDataDependencies to empty instances. Then, inside EnterWriteLock/ExitWriteLock with a finally block, it runs InitializeDefaultValues and OnAfterInit. The lock must be released even if init throws. A test should build a flow under a parent and check three things: the name is set, both collections are empty and not null, and the defaults are applied.